Downloading or revoking a signed contract through the FangXinQian sign flow provider only works when the caller passes the signed file's URL in place of the flow number. The public call tests depend on that quirk. Callers should be able to pass the flow number, as the parameter name says, and get the contract downloaded or revoked without knowing its URL.

At present `DownloadSignedContractAsync(flowNo)` hands `flowNo` straight to `GetBytesAsync` as the download URL. `RevokeSignFlowAsync(flowNo)` puts it into `AuxiliaryContractFileRemoveReq.FileUrl`. That is why `PublicCallTests` passes `signed.FileUrl` to both methods. I am making the provider look up the flow with `QuerySignFlowStatusAsync(flowNo)` and take `FileUrl` from the status result. The file name stays `flowNo + ".pdf"`, which now matches what the parameter actually holds.

The test then has to call download and revoke with `flowNo` rather than `signed.FileUrl`. The second revoke, also by `flowNo`, should still throw `FangXinQianApiException`. I expect that to come from the remove endpoint rejecting a file that is already gone, though the status lookup could fail first, so I should check which call throws. The test should also fix that the bytes downloaded by flow number equal `_host.DownloadAsync(fileUrl)`.

One edge case is an unknown flow. There the status comes back as Created with "查询失败", and its `FileUrl` is probably null. I need to see how `GetBytesAsync` and the remove call behave in that case. Other callers that currently pass URLs to these methods also need a look.